Some local variable names in the image viewer control are hard to read. In the title measuring loop the item variable is called `_i`, which looks like a field and is easy to confuse with the loop index `i`. In the scroll code the scrollbar sizes are called `aa` and `ab`, and the vertical overflow limit is called `w`, which suggests a width. Please rename these locals so they say what they hold. Nothing the control does should change: layout, scrollbar placement and scroll clamping must behave exactly as before.

Three spots use names that hide their meaning. The loop that measures image titles casts each `ImageList[i]` to `ImageItem` and stores it in `_i`. It measures `Title` with `TFont`, adds 20% to the height, and writes the result into `TSize`. Next to the index `i`, the name `_i` reads like a typo or a member field. In `ScrollResize`, `aa` holds `VerticalScrollBarWidth` and `ab` holds `HorizontalScrollBarHeight`, and both go into the `SetBounds` calls for `ScrollV` and `ScrollH`. In `ScrollResolve`, `w` holds `PSize.Height - ScrollV.Size.Height`, the highest allowed `VPos.Y`, yet it is named like a width. That matters because the nearby comment talks about that exact bound.

I'll use `ii` for the item because it is short and stays close to the loop index without clashing with it. I'll use `bar_w` and `bar_h` for the scrollbar sizes, and `y` for the vertical limit, since it is compared with and assigned to `VPos.Y`. A longer name such as `maxY` would also work. I keep `y` to match the terse style around it and to keep the lines short.

Every rename is local to one method, so nothing outside has to change. Before I settle on `y` I still need to check that `ScrollResolve` has no other local, parameter or later declaration called `y` in the same scope, such as in the horizontal section further down. If it does, C# will refuse to compile, and then I'll choose another name. The same check applies to `ii` in the method that holds the title loop. Any later uses of `w` in `ScrollResolve` also need the new name, or the method won't compile.

Because only names change, behaviour should be identical. The build itself is the main check. A quick manual run should confirm that titles still lay out with the extra spacing, both scrollbars sit flush against the right and bottom edges, and scrolling to the bottom of a tall page still clamps `VPos.Y` to the paper height minus the viewport height. Any existing layout tests should pass unchanged.